Some tests check things unrelated to what they are named for. The UV-mapping test asserts that XYZ.NaN has a NaN X, and its vertex stub carries unused members. Trim these so each test covers only its own behaviour and fails only for relevant reasons.

The triangle test builds a Vertex stub with coord, tex_coord, a normal that returns a zero float array, and a color that returns null. It then checks the first four entries of vUv for material "A" against (1,2), (1,1), (-1,2) and (0.25,0.5). It ends with an assertion that XYZ.NaN.X is NaN. That last check concerns a constant, not the listener's UV output, so it only adds a reason for this test to fail that has nothing to do with triangles. I drop it rather than move it, because it asserts nothing about the listener.

The normal and color members look like padding. The properties are typed object, so the listener probably reads vertices loosely. Before I remove them I need to confirm that Triangle never touches normal or color; otherwise the test would fail or throw. The remaining assertion on the four UV pairs is what the test should pin. The sibling test files get the same cleanup of off-topic asserts.